The control reference on CtrlMessage, CtrlName, has to be able to hold views other than text fields, so rows are not tied to one widget type. Once its declared type is widened, every place that treats CtrlName as a text field stops compiling. That includes reading or clearing Text, setting InputType, hiding the cursor, attaching Click, focusing it and getting its WindowToken. The project must build again, and existing text rows must behave exactly as they do now: the delete button, read-only rows, quantity and price fields, and cursor placement.

Today this file uses CtrlName directly as a text widget. The delete button handler sets NewCtrl.CtrlName.Text to empty and clears ReturnID. The confirmation path trims the Text. For a read-only row it calls SetCursorVisible(false), sets InputType to InputTypes.Null and hooks Btn_Check_SelectClick to Click. These calls only compile while CtrlName is declared as a text-capable type, so widening it breaks them here and in the other activities: the bill-number setup, the price and quantity privilege blocks, the key listener, and the various GoToCurrsors helpers.

The code already shows one way to handle this. It casts ((TextView)NewCtrl.CtrlName) before subscribing ComBox_TextChanged, and elsewhere it casts to EditText for a Click. I'll follow that pattern and cast at each use site to the fully qualified Android.Widget.TextView, so the name can't bind to anything else. An `as` cast with null checks would quietly skip the logic when the view isn't text. A typed helper property on CtrlMessage would be another member to keep in step. A hard cast keeps the logic identical, and it throws if one of these text-only paths ever gets a non-text view, though the catch blocks around the bill-number setup and the quantity key listener swallow that. I'm not changing any conditions. For example, the read-only check still reads Ctrl_Bill_Number's row flag, not the row being confirmed; that belongs to a separate fix.

Other files need the same casts. Any remaining uses in files I haven't touched still need a look, and the compiler should flag them. For tests I want to confirm the project builds, and that behavior is unchanged. The delete button should clear the text and ReturnID. Read-only rows should hide the cursor, use InputTypes.Null and get the select click. Price and quantity fields should lock according to the privilege flags. GoToCurrsors should still skip fields whose InputType is Null.